The after-round tests check only the first outcome of each scenario, so regressions on the round-complete screen can go unnoticed. Extend them to cover:

- Quitting in the first scenario must store no death and post no Google Play score.
- A lost round must show a high score of 0 and save none.
- A second lost round must still allow a fresh tweet.
- A recorded match must keep recording until the player quits, then stop.

These paths are what players actually repeat, round after round.

Today the tests in this class mostly stop at the first thing they check. The first test waits 8 seconds and confirms no Player2 unit is still tweening, but never clicks Quit. The AI-wins test checks the "AI Wins" text, the scene change and the death count, but not the high score. The Twitter test posts once. The Everyplay test ends by showing that a plain StartMatch does not record. None of them checks what happens on a second round or on the way out.

I want each scenario to carry on one step further. In the first test, clicking RoundCompleteUI/Quit/Button should leave the "numberOfDeaths" pref at 0 and PlayGamesPlatform.Instance.Scores empty. In the AI-wins test, HighScoreText should read "0" and the "HighScore" pref should stay 0. In the Twitter test, I quit, pick Grassland again, lose, tweet, and expect the button to say "Tweet Successful!!!" and PostedStatuses to hold 2 entries. In the Everyplay test, a match started with record: true should still be recording at the end of the round and stop only after Quit.

Counting posted statuses and scores only works if the static collections start empty. So the Play base class has to clear SoomlaProfile.PostedStatuses, AGSLeaderboardsClient.Scores and PlayGamesPlatform.Instance's Scores in its setup. The Instance may be null, so that clear needs a null check. Map loading now takes about half a second, so StartMatch waits 0.54 after clicking Grassland. I reuse that same wait when I restart by hand in the Twitter test. Other tests that click a map probably need a similar wait, and each should be checked.